The data layer is moving to Entity Framework 6, but the complex type for pickup locations by destination still derives from and is annotated with the old System.Data.Objects types. Those types belong to the earlier framework, so this class will not build against the EF6 assembly. It also cannot be used alongside the other complex types being moved at the same time. I want the class to build and behave against EF6 exactly as it does now: same properties, same nullability rules, and the same change-notification order. Code that reads or writes these pickup-location rows must not notice any difference.

Today CustomerPickupLocationByDestination is a partial class in LANVOLIO.DAL. It inherits from System.Data.Objects.DataClasses.ComplexObject and carries an EdmComplexTypeAttribute naming it "CustomerPickupLocationByDestination" in the "LANVOLIOModel" namespace. Each scalar property has the same shape. ID is a non-nullable Int64, CustomerPickupLocationName is a non-nullable String, and IsShippingAddress and IsAvailableOrNot are nullable Booleans. Each one is tagged with EdmScalarPropertyAttribute. Its setter calls the partial On…Changing hook, then ReportPropertyChanging, then assigns the field through StructuralObject.SetValidValue, then calls ReportPropertyChanged and the On…Changed hook. Every framework type is written fully qualified under global::System.Data.Objects.DataClasses.

That namespace is the problem. In EF6 the object services types live under System.Data.Entity.Core.Objects.DataClasses, and the old namespace comes from the framework's own assembly. Once the project references EF6 instead, each of those qualified names stops resolving. The base class, both attributes and every SetValidValue call break together. The type names and member signatures are unchanged under the new namespace, so the fix is just to re-point each qualified name.

I could add a using directive at the top and drop the qualifiers. The new complex type being added in this migration is written that way. For this file, though, I'd keep the existing fully qualified global:: style and only swap the namespace prefix. That matches how the surrounding generated types are written, keeps the class name-stable if something else in LANVOLIO.DAL has a colliding name, and keeps the change purely mechanical: the same text in the same places. Mixing styles inside one file would make it harder to check that nothing else moved.

I need to watch the overload each SetValidValue call lands on, because the nullability rules depend on it. CustomerPickupLocationName passes false as the second argument, so null is rejected, which matches IsNullable = false on its attribute. That argument has to survive unchanged. The two nullable Booleans use the nullable overload, where null stays a valid third state. ID is a long, so IsNullable = false only records the model rule, and an unset value stays 0. The attribute arguments (EntityKeyProperty = false and the IsNullable flags) stay as they are. The ReportPropertyChanging-before-write, ReportPropertyChanged-after-write order also stays, since the tracker reads the old value between those calls. The factory method and the partial hook declarations don't reference the namespace in the parts I'm touching, so they should compile unchanged. I'll still check the factory region for any remaining old-namespace reference.

This can't land alone. The sibling complex types, such as CustomerPickupLocationDetail and GetCustomerOrderItemHistory_Result, get the same rewrite. The object context, the entity classes and any code that imports System.Data.Objects, for example for ObjectResult or ObjectParameter in function imports, probably need the same treatment. The project references also have to switch to the EF6 package. Any T4 template that generates these files needs a look too, or the next regeneration will bring the old namespace back. A search for the old namespace across the data layer should come up empty when I'm done.

For tests, the essential check is that the data layer builds against EF6 with no remaining reference to the old namespace. Beyond that, I want a test that runs the stored procedure or function import that materializes this type and checks that ID, name and both flags come back populated, including a row where a flag is null. A unit test should pin down that setting CustomerPickupLocationName to null still throws, while null for IsShippingAddress and IsAvailableOrNot is accepted. It should also check that PropertyChanged fires with the property name after each set.